The mobile layout code uses cryptic two-letter field names: mw, mb, ms and mo. The touch-control positions, tap rectangles and safe-area mapping are hard to read and easy to get wrong, especially given the warning that touch mapping must match the GUI matrix. Rename these fields to self-describing names across the game so the layout math reads clearly, with no change to positions or behaviour.

Today the layout getters in this file work in virtual GUI units. StickHome, DialCenter, JumpCenter and ActCenter, plus the MenuRect, ResetRect and SoundRect rectangles, are all offsets from mw (the virtual width) or mb (the extra virtual height beyond 720). MobileLayout sets these fields from Screen.safeArea, together with ms (the scale) and mo (the top-left offset). The short names force every reader back to that one comment. I'll rename them to mobileWidth, mobileExtraHeight, mobileScale and mobileOffset at the declaration and at every use. That covers these getters, TouchPoint, the W buttons, the marker safe band and the banner and notice widths. Every numeric constant stays exactly as it is.

While I'm at it, lab becomes observatory to match the comments. recordingX and recordingZ become recordingXW and recordingZW, and LabTurn becomes ObservatoryTurn. Since these are private fields, the compiler will flag any reference I miss. The risk is an accidental swap, for example putting mobileExtraHeight where mobileWidth belongs. A check should confirm that button centres, tap rectangles and TouchPoint results are unchanged for a couple of safe-area sizes, one with aspect below 1.65 and one above.